The construction info label that says which HQ level unlocks one more copy of a building never checks the top HQ level. When only the maximum HQ level raises the cap, the label shows 0. That misleads players about whether an upgrade path exists, so the top level should count.

The method walks HQ levels starting at CityManager.GetHqLevel() and calls building.GetMaxBuildings(i) for each one. It keeps the first level whose cap is greater than countBuildingInCity, and it shows 0 if no level qualifies. The loop stops at i < maxHqLevel, so the last level GetMaxHqLevel() reports is never checked. That is an off-by-one. maxHqLevel is a real, reachable level, not a count one past the end, so I change the bound to <= and make the summary say "up to and including".

The edge cases are an HQ already at maxHqLevel, which now checks that level on its own, and a cap that rises only at the top level, which should now show that level. The doc example stays valid. I still need to confirm that GetMaxBuildings accepts maxHqLevel as an index without going out of range. A test should pin down that a cap rising only at maxHqLevel produces that level and not 0.